In a mapping data flow, a sink cannot say which upstream component feeds it. Its InputStreamName should resolve to a named output that belongs to a component, written as Factory.Dataflow.Component.Output, so that the emitter can write the owning component as the sink's input. Every dataflow component should expose such an output without the author having to declare one.

Right now AstAdfDataflowComponentBaseNode is just a named node. Its constructor calls the base and does nothing else, so there is no child node for a sink's InputStreamName to reference. The data factory, the mapping data flow and each component are becoming scope boundaries, so a reference like Factory.Dataflow.Component.Output can resolve through them. That only works if each component owns a referenceable child named "Output". I'll put an OutputStream property of type AstAdfDataflowOutputStreamNode on the base class and default it in the constructor to a node named "Output". Doing it once in the base class means every derived component gets it. The emitter can then go from the resolved stream to its parent component.

Because this is a child property, it has to take part in the node plumbing. The setter goes through SetChild with a set counter. DefinedAstNodes adds it to the list when it isn't null. DuplicateInto copies it with DuplicateChild and throws ArgumentException if the target is the wrong type, the same way the other nodes do. Someone can set OutputStream to null, so DefinedAstNodes must check for that. The output stream node type still needs to exist and be referenceable. Tests should check three things: the default output is named "Output" and resolves under the component's scope, duplicating a component gives it its own output stream, and a sink's InputStreamName maps back to the owning component.